The camera management code has misspelled or meaningless names that make it harder to read. Examples are the "diactivatePanning" handlers, single-letter parameters such as "a" and "p", "onTargetOutOfSaveArea", and locals named "w3". In one of the camera components, the CompleteLevel handler is called "panning" even though it stops following. The classes should use correct, descriptive names without any change in behaviour, so future maintainers are not misled.

In this panning component, Awake registers `diactivatePanning` for `MessageType.CompleteLevel` and OnDestroy removes it. The method only sets `isActivated = false`. The rebound handlers take a `Vector2 a` that they never use. I'll rename the method to `deactivatePanning` and the parameter to `position`. The name has to change in three places: the definition, the `addObserver` call and the `removeObserver` call. If the removal is missed, it would no longer refer to the method and the build would fail. Renaming is better than adding a wrapper, because the old misspelling would otherwise linger.

The same cleanup reaches sibling classes. The follow camera's handler becomes `deactivateFollowing`, which matches what it actually stops. `CameraTargetTracking.onTargetOutOfSaveArea` becomes `onTargetOutOfSafeArea`, and every subscriber and unsubscriber has to follow. Probably any inspector or other code that uses it needs a look too. `CalculatePortaitOrientationFactor` is renamed to `CalculateLandscapeOrientationFactor`, which fits its own comment about the landscape multiplier. None of this should change behaviour, so the project compiling and the existing camera behaviour staying the same on level completion and during drag is the main check. A test could confirm that panning becomes inactive after CompleteLevel fires.